The app test suite's summaries and inline comments cite internal tracking labels such as "Issue 12", "Issue 10", "Issue 9 item 4" and "Job 3". Those labels mean nothing to someone reading the tests. The comments should only describe what each test checks, so they stay understandable without outside context.

In this test class two comments open with a tracking label before the real explanation. One is the XML summary on AChestIsClaimedOnlyOnceItsUnlockTimeIsUpAndAddsItsCoins, which starts with "Issue 12:". The other is the inline note before the ClaimPremiumProgressionRewardAsync assertion, which starts with "Issue 10:". The text after each colon already says what is verified: the chest claim is refused until its unlock time is up, and the server refuses a premium claim without the pass. The prefix adds nothing a reader can act on.

The fix is to drop the prefix and capitalise the first word that remains. I won't rewrite the sentences, because they are accurate. The same labels have already been dropped across the other test classes, in the settings, start, routes, game over, board, clan, league, main menu and hero tests. Those have had the same cleanup, and the remaining files still need a look. These are comment-only edits, so test behaviour does not change and no new test is needed. The suite just has to build and run as before.